Opening a window in the middle of a tool action breaks that action. If the backpack opens while a pickaxe swing is still under way, the blow no longer mines anything. If a loot window opens while the hook is being thrown or is in flight, the hook is taken out of hand and does not come back properly. Either the next cast is broken or the player is left without the hook. An interrupted swing should still yield its resource, and a hook cast that gets cut short should end cleanly. The hook should then be ready to use again.

The pickaxe hit handler looks up what to mine with `_selected.Thing.Use` when the blow lands. Opening the backpack clears the selection in between, so that lookup fails and the stone is never taken. The swing only ever belongs to a pickaxe, so the simplest fix is to pass `ThingUse.Pickaxe` directly. I don't want to reach back into a selection that may already be gone. Keeping the held item alive across windows looks wrong to me, because windows are supposed to drop it.

The hook is more tangled. When the selection is dropped, only a plain `Hook` goes through `OnMiss`. A `MetalHook` just has its selection cleared and is left stuck mid-cast. Both uses should be reset as a miss. `OnMiss` itself and the pull-done branch both call `_arms.Draw(_selected.Thing...)`. Once the selection is gone those calls throw, and they have to be guarded. `Release` catches a `NullReferenceException` and only logs it, which leaves the state half-done. I'll have it end in `OnMiss` as well, so the hook is taken back and the state goes to None. There are two timings to cover, and they fail in different places: the window can open at the throw itself or while the hook is flying.

For tests, the pickaxe case swings, opens the backpack, lets the frames run, and expects the stone count to go up. The hook test kills a swimmer zombie and opens its loot window once at the throw and once at 60 frames. After each it closes the window; then it casts normally once and checks that `HookDrawer` is active.